The content classes that load tile sprites from a sprite sheet look up each slice with a fully qualified, explicitly typed static LINQ call, System.Linq.Enumerable.SingleOrDefault<Sprite>(tiles, ...). This is repeated five times per class. It is noisy and hard to scan, and the spacing is inconsistent across classes. I want these lookups to read as ordinary, uniform C#. Behaviour stays exactly as it is now: the same slice names, the same tile order, and null for a missing slice.

Right now ContentWavey loads every sprite under path + "/AssetSheet-Wavey" with Resources.LoadAll. It then adds five entries to _tiles. Each entry comes from a static call, System.Linq.Enumerable.SingleOrDefault<Sprite>, that matches a slice named "AssetSheet-Wavey-old_0" through "_4". The same pattern appears in the Emoji, Shadow, Neon and Platform content classes, each with its own prefix. In some of them the argument separators use mixed tabs and spaces. Nothing is broken. The fully qualified form simply buries the only interesting part, the slice name.

I'll add using System.Linq and write tiles.SingleOrDefault(x => x.name == ...) as an extension call, letting the type argument be inferred from the Sprite[] source. This resolves to the same Enumerable.SingleOrDefault overload, so the semantics stay the same. The result is still null when no slice matches and still throws on a duplicated name. Null entries are still appended rather than skipped, so the five indices stay aligned, as the comment says. I'm not replacing the five calls with a loop over suffixes. That would change how the slice names read and pull a refactor into what should stay a mechanical cleanup. I'll apply the same edit across all the sibling content classes so they stay consistent. No new test is strictly needed, but an existing load test should still see five tiles in order, with null for any absent slice.